The notification animation method in the GoogleRadar view model uses throwaway local names (anim1, anim2, sp1, sp2). Because of them, a reader has to trace every call to learn which animation scales the grid in and which fades it out. Rename these locals so each name says what it does. This is a readability cleanup, and visible behaviour must stay exactly as it is today.

Right now the method attaches a ScaleTransform to the grid. It then runs a 500 ms DoubleAnimation from 0 to 1 on ScaleYProperty, so the grid grows vertically into view. After that it builds a DoubleAnimationUsingKeyFrames on the grid's OpacityProperty with two SplineDoubleKeyFrames. The first holds opacity at 1 until `duration` seconds. The second reaches 0 at `duration + 2` seconds. In effect the grid stays visible for the given time and then fades out over two seconds. The names anim1, anim2, sp1 and sp2 say none of this, and the existing comment only explains the units of `duration`.

I'm only renaming the locals: growAnimation for the scale animation, fadeAnimation for the keyframe animation, and opaqueKeyFrame and transparentKeyFrame for the two keyframes. These names match the target values, 1 and 0, so the structure reads at a glance. I could also pull the magic numbers into named constants or split the method into helpers, but that goes beyond a naming fix and risks changing behaviour, so I'm leaving those alone. The comment on `duration` stays where it is. All of these are locals, so nothing outside the method is affected. No new test is needed. Any existing check that the grid scales in and fades out over the same timings should still pass unchanged.